In a list view with a selection mode other than NONE, every cell shows a checkmark whether or not it is selected. In AUTO_RESET mode, the last tapped row also stays selected after the reset. Only selected rows should show a checkmark, and a reset should fully clear the row.

At present, updateSelectionState sets the cell's Accessory to Checkmark whenever _source.selectionMode is not ListViewSelectionMode.NONE. It never looks at whether the cell is actually selected, so every visible cell in a selectable list gets a checkmark. The fix is to also require cell.Selected before showing the checkmark, so that the accessory follows each row's real selection state.

That new condition breaks clearSelection unless I change it too. In AUTO_RESET mode it looks up the cell at lastIndexPath and refreshes it, but the table view still thinks the row is selected, so the checkmark would stay. I'll call tableView.DeselectRow(lastIndexPath, false) before refreshing, so cell.Selected is false when updateSelectionState runs. If CellAt returns null because the row is off screen, the deselect still takes effect. A test should check that unselected rows show no accessory and that a row is unselected with no checkmark after an AUTO_RESET clear.